The reservation settings Get methods hand callers whatever the underlying connector returns. A caller can still be enumerating that collection after the read lock is released, while a writer changes it. Callers should get a stable snapshot that writes made afterwards cannot affect.

Right now each of the three Get overloads wraps its call to _reservationSettingsConnector.Get in _locker.SafeRead and returns the result directly. The lock only covers producing the reference. The connector's result is probably its live list, or a lazy enumerable over it. If so, enumeration happens after SafeRead returns, outside the read lock, and a concurrent write can change the data mid-iteration or throw. This matters most for the IEnumerable overloads filtered by databaseId and productId, since a deferred LINQ query would run entirely unlocked.

The fix is to materialize each result into a new List<DReservation> inside the SafeRead lambda, so the copy is taken while the lock is held. Making the connector return copies would be the other option, but keeping the change here keeps the locking concern in one class. The copy is shallow, so DReservation objects are still shared. A test should start enumerating a returned collection, perform a write, and check that enumeration finishes without error and shows the original contents.